The theory that checks which logo and cut options the slot settings offer per printer model does not really run per model. Every test starts with the POP10 model name already answered, and the fake printer keeps every reply it is given, so a case that sets a different model probably still opens the page as a POP10. The MCL21CI LBL case, for example, may pass or fail for the wrong reason. Each case should see exactly the model it names. The store-logo round-trip test and its byte-counting helper should also go.

Today the fixture's constructor queues the usual printer replies, then calls ModelName("POP10") and Configuration("one_touch_label"). SetSlot_TakesAStoredLogoAndACut takes a modelName parameter and calls ModelName(modelName) before Open(). The loopback printer does not replace a reply when it gets a new one for the same request; it keeps all of them. So by the time the page asks for the model name, two answers are queued, the default from the constructor and the one the case asked for. Which one the page reads depends on how the loopback picks among them, and it is probably the first. If so, every case runs as POP10, and the cut options the theory asserts are never tested for the other models.

What the tests need is a single model-name reply, set before the page opens. I will keep the model as state on the fixture, a field that defaults to "POP10" with a short comment on why it exists. Open() will call ModelName with that value just before it loads the functions. The constructor stops answering the model name, and the theory sets this.modelName instead of calling ModelName directly. Tests that don't care keep POP10 through the default. I could instead add a way for the loopback to clear or override a reply. That would change the fake printer's behaviour for every test and hide the real rule, which is that each request should be answered once. Deferring the answer to Open() keeps the change inside this file.

There are edge cases. The theory's parameter is named modelName, which shadows the field, so the assignment has to go through this.modelName or it does nothing. If a test calls Open() twice, it queues the model name twice. That matches how the other answers already behave, but it is worth knowing. Any other test in the class that calls ModelName(...) directly before Open() now ends up with its own reply first and the default queued after it. That probably still works if the first reply wins, but I need to look at those callers and move them to the field for consistency.

I am also dropping StoreLogo_OpensTheKeyCodeLogoPage_AndReadsTheKeyListAgainAfterIt. It steers a chain of dialogs (LogoSettingsView, then LogoStoreView, then back) from a form callback. It checks whether ProgressDisplayView is open, uses BeginInvoke to click the store button, and counts how often the key-list request shows up in everything the printer received. That makes it hard to follow and dependent on timing, and it tests the logo store's navigation rather than the slot settings this class is about. Once it is gone, the private Count helper has no callers, so it goes too. After that I should check whether the System.Linq usages and Math still need their imports; they probably do for the remaining helpers.

No production code changes. Only the fixture's setup and the theory's way of choosing a model move.

For the tests themselves, the theory should now truly pin down, per model, which cut radio appears, the cut text, the label written on apply, and how many cuts are offered. The MCL21CI LBL row, with its tear bar and single offered cut, is the one that shows the model reached the page. The Apply theory and the other default-model tests should still pass unchanged with the POP10 default, which confirms that moving the answer from the constructor into Open() did not change what they see.